The runway search compares the runway heading with a reference course in two places: first against the aircraft's track, then against the course to the runway start point. Each place does its own inline wrap-around across north. These copies should follow the single heading-difference convention used elsewhere, so both checks match runways the same way near 360/0.

Today `deviationcrs` is computed twice as `rwHdg` minus the reference (`courseplane`, then `crsRw`), folded into -180..180 by two `if` blocks. That logic is duplicated, and the comment describes 355 against 5 as giving -10. I want both checks to use the existing `calcDif` helper, which by its own comment gives 10 for that pair. A shared helper means one place defines how headings are compared across north, so the track check and the course-to-threshold check cannot drift apart. I could factor the inline blocks into a new local, but `calcDif` already exists for this purpose.

The window test `deviationcrs <= search & deviationcrs >= search1` is unchanged. So I still need to look at how `calcDif` handles sign and whether `search` and `search1` form a symmetric window; if `calcDif` returns an absolute or flipped difference, one-sided windows would behave differently. A test should cover 355 against 5 and 5 against 355 landing inside the window, a difference near 180, and both call sites.